Many guard clauses in the sqisign ideal code (create, norm, createPrincipal, mul, add, inter, classGram) build their exception in two steps. They first assign the message to a throwaway local, usually named `text`, and then throw with that local on the next line. The same pattern appears across the SM9, BLS and other sqisign sources. It adds noise to code that is already dense, and it makes the messages harder to find by scanning the throw sites. I want each guard to throw with its message written directly at the throw. The exception types and message text must stay exactly as they are.

In this file, each guard in the QuatLeftIdeal-style routines works the same way. It checks a condition, such as QuatAlg.isZero(qae) == 1, Ibz.sqrt returning something other than 1, a non-integral norm, mismatched parentOrder references, or a non-zero remainder in classGram. It then declares `string text = "..."` and throws IllegalArgumentException or IllegalStateException with that local. The local is never used again, and each one is scoped inside its own if block, so nothing else depends on it.

The fix is to put the string literal straight into the throw. I am keeping the exception types and message text exactly as they are, because callers and tests may match on them. A different option would be to collect the messages into shared constants or a helper that throws. The messages here are all distinct and each is used only once, so a constants table would add indirection for no reuse. A helper would also hide the throw from control-flow analysis. Inlining is the smallest change that reads clearly. Evaluation order is unchanged: the literal has no side effects, and the exception is still built only after the condition is true.

One edge case in classGram needs care. The throw sits inside a nested loop before `num2++`. Inlining there must not move the statement or touch the loop's counters. The method still leaves the loop early only by throwing, as it does now. The same edit is being made across the companion files. Those include the sqisign byte encoders (ibzToBytes, projToBytes, secretKeyToBytes), the BLS pairing setup, the SM9 master-key parameter classes, SM9Signer and the SM9 key-exchange agreement. Some of those use `msg` or `message` instead of `text`, and a few use the fully qualified `global::java.lang` exception names, which stay as they are. I should probably also search the rest of the project for the same two-line pattern so the style ends up consistent.

This is a behaviour-preserving change, so tests should pin the existing contract rather than anything new. Useful cases are a zero generator passed to create, ideals with different parent orders passed to add and inter, and a non-square index in the norm computation. Each should still throw the same exception type with the identical message string. The existing sqisign and SM9 suites should pass unchanged, and any test that compares exception messages exactly is the one most likely to catch a typo made while inlining.